The renderer leaks GDI objects. Each pointer-based frame update creates a new Bitmap wrapper over the caller's memory and never releases it. Each paint allocates a brush for the background region and never frees it, and the region stays undisposed too. Disposing the renderer releases nothing. In a long-running live view this piles up handles until drawing fails. Per-frame and per-paint resources should be released, and disposal should free what the renderer owns.

Today Update(IntPtr, Size, int, RotateFlipType) builds a Bitmap directly over the caller's pointer and passes it to the other Update overload. Nothing keeps a reference, so it is never disposed. The background fill constructs a SolidBrush inline and leaves both it and the region to the finalizer. Dispose(bool) only sets _disposed. I'll keep the current wrapper in a field, _wrapper. On each new frame I install the new wrapper and hand it to Update first, and only then dispose the previous one. That way there is never a moment when the painted frame's Bitmap is already dead. I still need to check what the Bitmap overload does with its argument, and whether it draws into _output so that the wrapper is only needed during that call. I don't want to dispose the wrapper immediately after Update, because the comment says the memory must stay valid while the frame can still be painted.

The brush goes in a using block. The region gets disposed after the fill. Dispose(bool) will dispose _output when disposing is true and it isn't null. Whether _data and the last _wrapper also need releasing there is still open, so I'll look at that separately. A test could run many pointer updates and check that the previous wrapper is disposed while the current one stays usable. Disposing the renderer should leave _output disposed.